With "stop at enemy" turned on, the game clock stays frozen for the whole time a heroes' party is still coming in, not just while their arrival is announced. The clock should hold only while that announcement is up, then run again so play is not stalled.

Right now the clock is skipped whenever StopAtAllEvent is set and there are pending eventDatas, or whenever StopAtEnemy is set and mansionState is EnemySpawn. EnemySpawn is not a brief moment. UpdateParty enters it when the party comes and adds the EnemySpawn screen. It only moves on to Fighting once no hero that can fight is still short of DoorPos. So the StopAtEnemy pause lasts the entire walk-in, which is not what the option means.

I want the pause to track the announcement itself. The plain way is to also require eventDatas.Count > 0 in the StopAtEnemy clause. This way I can leave the state machine and the party code alone.

Edge case: during EnemySpawn, any other pending message also holds the clock. That seems acceptable. The pause still starts because the spawn screen is queued in the same step that sets EnemySpawn. UpdateKouji is called regardless of stop, as before.

A test should set StopAtEnemy on and StopAtAllEvent off. It should check that the clock stands while the spawn message is queued. It should also check that the clock runs once that message is gone, even with heroes still outside the door.